Adding a folder sometimes misbehaves. The name search that picks the first free "Folder NN" title runs in the background and reads the tree's Children there, so it can race with edits made at the same moment on the UI thread. The result can be a duplicate name or a failed enumeration. Separately, when the tree is written back to its model, a renamed title is not carried over, so a save loses the rename. Both should behave reliably.

Right now OnAddFolder schedules work on RxApp.TaskpoolScheduler. That work loops over IsExistsTitle to find the first free "Folder NN" name, and only then hops to RxApp.MainThreadScheduler to set NewFolderName and add the CollectionFolderItem. IsExistsTitle reads Children, which is a UI-bound collection. Reading it off the main thread can race with edits that are happening at the same time. The name it computes can also go stale before the add runs. I'll move the whole search inside the main-thread callback, so the check and the insert happen together on one thread. I'll keep the outer task-pool hop, which leaves the scheduling shape alone and keeps the surrounding code the same. The doc comment needs rewording to match. The D2 formatting stays as it is, so 1 gives "Folder 01" and numbers past 99 just grow to three digits. The same pattern exists in CollectionRoot, and I'll fix both together.

In the method that syncs state back to Model, it copies IsExpanded and rebuilds Folders, but never copies Title. A rename therefore doesn't reach the model on save. I'll assign Model.Title from Title next to IsExpanded. Tests should check that adding several folders in a row gives Folder 01, 02 and 03 with no duplicates. They should also check that a renamed node's title ends up in the saved model.